When the level-running harness is started with only a duration, or with no arguments at all, it still taps the screen on its own at a fixed interval. That hides how the level behaves when the player does nothing. A run should tap only at the times the user passes as arguments. With no tap times given, there should be no taps.

Right now the entry script reads the run length from the first argument, with 60 as the default. It takes any later arguments as tap times. When fewer than two arguments are passed, it fills `taps` with a tap every 0.7 seconds, from 0.7 up to the run length but not including it. The header comment documents that default. So a caller cannot ask for a run with zero taps: leaving the tap list empty is exactly what triggers the automatic taps.

The fix is to drop that fallback and let `taps` be just the parsed arguments. An empty list then means no input. Keeping the fallback behind some opt-out argument is possible, but it adds an interface for something callers can already get by listing the times they want. The header comment needs to say "no tap" as the default. Any scripts that count on the implicit taps probably need a look. A test should confirm that running with only a duration produces no taps, and that explicit tap times are still applied.